The database controls use newer C# syntax: expression-bodied members, null-conditional access, pattern matching and inline out variables. That blocks building them with an older compiler or language version. The code should be written in older-compatible syntax without changing behaviour, so the project builds in that toolchain.

In this control, Prefix and Folder are expression-bodied properties and FilePath is an expression-bodied method. Prefix joins provider.GetHostInformation() and CurrentDatabaseName and replaces every character outside [\w.-] with an underscore. Folder turns the backslashes in ApplicationManager.BackupPath into Path.DirectorySeparatorChar. FilePath combines Folder with the object's name. An older compiler rejects the => member form. The fix is purely mechanical: properties get a get block with a return, and methods get a braced body. The expressions stay exactly as they are, so the regex, the separator replacement and Path.Combine behave the same.

The same rewrite is needed in the sibling controls. There, ?. also has to become explicit null checks that still yield null, and "is string c" and "out ComboBox from" become separate declarations. I keep each rewrite equivalent, including the null-to-null cases. The best check is a build with the older language version, plus confirming that the backup file names and paths are unchanged.